The camera controller interfaces in Zenvoro.Content are scattered and duplicated. The controls interface exists in two places, and ICameraController sits among the view configs. The camera-control contracts should each have one clear home, so implementers stop seeing conflicting definitions.

Right now this file holds the CameraControlMode enum and also ICameraControlsController, ICamPositionController and ICamRotationController. Another file already declares a documented controls interface with UpdatePanDelta and FinishPan(bool instant = false), while this file's copy has FinishPan with no default. ICameraController itself lives in the view-config file next to IViewConfig_Vuforia. That is two competing definitions of one contract and a base interface in an odd place. I'll keep the enum here and drop the three interfaces. The documented file becomes the single home and gains SetGyro, so GyroRotationResolver is still reachable. Its Zenvoro.Input using looks unused there, so I'll remove it.

ICameraController leaves the config file. Elsewhere in that file go IContentConfig_WebPage and an empty IPrimitiveMeshConfig, which IPlaneMeshConfig needs. The position and rotation interfaces, and ICameraController, probably get declared elsewhere; every implementer and caller still needs checking. A compile of the whole project is the real test. Controllers should still satisfy SetGyro and FinishPan, and callers that omit the instant argument should keep working.